When a test map loads an enemy or NPC whose chapter-shifted id doesn't exist, it should fall back to the unshifted id. Right now that fallback depends on unrelated leftover state rather than on whether the generation actually failed, so units can go missing or be generated twice.

In the enemy branch, the loader builds a chapter-shifted id from temp.index plus numCorrection and calls GenerateMSEnemy. It then decides whether to retry with temp.index by testing LoadDicDummy. The existing comment admits that this is a field left over from LoadStage, not the enemy just generated. The NPC branch has the same flaw, shifting by numCorrection / 1000 and then testing LoadDicDummy. So a failed shifted lookup only falls back if LoadDicDummy happens to be null. Otherwise the slot stays empty. And when the shifted lookup succeeds but LoadDicDummy is null, the fallback runs anyway and overwrites LoadDummyObject with the unshifted unit.

The fix is to test LoadDummyObject, the result just returned, in both branches, and to replace the stale comment with one that states the fallback. I'm not touching LoadDicDummy itself, since LoadStage probably still uses it. A test should pin down three cases: a shifted id that exists is used as is, a missing shifted id yields the unshifted unit, and the NPC path behaves the same way.